BlockData's assay filters still use the old enum member names (AssayType.Npx, AssayCategory.Regular), while the surrounding code now uses AssayType.Assay and AssayCategory.Included. The QC-passed and non-control assay lists need to select assays using the current categories, consistent with the normalization code.

Right now GetNonControlAssaysPassedQc pairs GetAllAssays with AssayQcWarns and keeps entries whose type is AssayType.Npx and whose warning is PASS. GetNonControlAssays keeps assays in AssayCategory.Regular unless includeAll is set. The enums have probably been renamed alongside the SampleType and NormalizationType renames elsewhere. AssayData already gates its normalization on AssayCategory.Included, so these two filters have to name the same members or they stop building or fall out of step. I am updating the references in place rather than adding alias members to the enums, because aliases would leave two names for one meaning. I am keeping the includeAll parameter because the export converter calls GetNonControlAssays(includeAll: true) to keep every category across a reload.

The Zip still relies on GetAllAssays and AssayQcWarns being in the same order. I leave that unchanged, though it is fragile if their lengths ever differ, because Zip silently drops the extra entries. Any other places that still use the old names need a look. A test should build a block with mixed categories and types. It should assert that GetNonControlAssays() returns only Included assays, that includeAll returns all of them, and that the QC-passed list contains only Assay-type entries marked PASS.